Importing an exported settings file brings none of its values back, so a backup cannot be restored. Also, when opening a file fails the version check, the editor closes but still goes on to import it. Import should restore values, and failures should stop.

The import takes its list of value names only from the HomeLevel1 section, passing "HomeLevel1" to GetItemsInSection. That name does not match the section as it probably appears in an exported file, which is "Telnevo.HomeLevel1". So the list comes back empty and nothing is applied to any of the six sections. I will look up the prefixed name. I am leaving the sections array alone for now. I still need to check how those entries are used when reading the values and whether they also need the prefix. The comment says the list must match ExportSettings, so that is where I will confirm it.

Separately, when CheckVersion fails, this.Close() runs, but control falls through into ImportSettings(ImportFilename). A return after Close ends that path. Tests should cover two cases. First, an exported file imports back with its values set in the registry. Second, with a failing version, the registry stays unchanged.